When AuthenticationManager2 is asked to authenticate a second time while a sign-in screen is already open, the screen closes but the second caller is never answered, so its awaited call can hang. Work done on the UI thread can also block it. Every call should get a result, and reading or updating the cached user id from the UI thread should finish rather than stall.

A second call to AuthenticateAsync while _IsOpened is set already acts as a toggle. It closes the in-app control, reports the stored _Callback with DetectType(), and clears _IsOpened, but it never fires the new caller's own callback, so that task never completes. The flow that is still awaiting GetUserProfileAsync then clears _IsOpened unconditionally and goes on, even if another call has reported for it in the meantime. I want the toggle branch to also report the incoming callback, and the post-await code to return early when _Callback no longer matches its own callback. A new queued flow could replace the toggle, but the documented behavior is to close rather than open a new screen, so I keep that. Nearby, isAllowRegister blocks on GetAwaiter().GetResult(), which is probably what lets the UI thread stall, so it and its callers become async.

I'm adding two tests. The first opens the screen, cancels it through a LOGIN_CANCEL message, checks that the panel is collapsed, then calls again, and requires both tasks to complete under Ui.WithTimeout. The second reads CachedUserId and calls UpdateCacheUserId twice inside Ui.Run. It must finish before a 10000 ms delay and leave the original id restored. Whether the CachedUserId path itself blocks still needs a look.